After compiling, the script dialog never learns how many tasks the program defines, although it already receives the assembly length. Separately, the declaration handler discards the current variable type, so declared variables can lose their type. Both should be correct after compilation.

At the end of compilation the listener passes _assembly_length to FormMain.dlgScript, but not _task_count. The dialog's own _task_count field is private, so the listener cannot set it. I will make that field public and assign it right next to _assembly_length. This hand-off happens even when errors were reported, so the dialog will see the count from a failed compile too. Whatever in the dialog displays or uses the count still needs a look.

The declaration method that builds qList, varName and valueName sets _varType to 0x00 before it reads the declaration. Because _varType is already filled by the time that method runs, this probably wipes the type that was just parsed. The reset exists so a type left over from an earlier declaration does not leak into the next one. That need is real for function parameters, so I will move the reset into a new EnterFUNC_PARAM_DECL override, where it runs before each parameter's type is set. A test should compile a declaration of a non-default type followed by a function with typed parameters, and check that each variable and parameter gets its own type. It should also check that the dialog reports the right task count.